The MQL loader exposes its compiled indicator through a misspelled public property, `Inidicator`. Callers, including chart indicator loading, the MQL wrapper factory and the tests, have to repeat the typo. The property should be spelled `Indicator` so the API reads correctly next to `Expert`.

The loader's `Inidicator` property returns null when `CompiledType` is null. Otherwise it returns a fresh `Activator.CreateInstance(CompiledType)` on every read, the same way `Expert` does. The only problem is the name. It is a public misspelling, and it has spread to every caller: the chart indicator code that reads `Loader.Inidicator`, the MQL wrapper factory that reads `loader.Inidicator` before it builds an `MqlWrapperIndicator`, and these tests. I could add a correctly spelled property and keep the old one as an obsolete alias. But all the callers probably sit inside this solution, so a straight rename is cleaner and leaves no dead member behind. I will search the project for any other use before I rename.

The behaviour has to stay the same. Every read still creates a new instance, and a failed compile still gives null. In the tests I only update the two reads: the one that wraps `MovingAverage3.cs` and the null assertion on the broken code. The null assertion on `broken.Indicator` is what confirms that a compile with errors still produces no indicator after the rename.